The launcher's settings menu has entries for always-on-top, auto-hide, start with Windows, hotkey conflict warning, icon size, global hotkey and acrylic transparency, but choosing them does nothing: they are not saved, not applied on startup, and their check marks don't reflect the stored settings. Users expect these options to work and persist. Toggling topmost should pin the window, auto-hide should hide it when focus leaves, the hotkey should show or hide the launcher, icon size should resize shortcuts, acrylic should make the window translucent, and start-with-Windows should take effect. Alt-based hotkeys should also be recordable.

Right now the main window loads its settings object, ensures tabs exist, and calls RefreshTabs, and OnSourceInitialized only disables maximize. Nothing reads Topmost, AutoHide, AutoStart, HotKey, IconSize or the transparency fields back into the window, and the menu items have no handlers that write into settings. So the settings model exists but is inert. I need a single path that pushes settings into the window and menu, handlers that update settings and save them, and the pieces that need a window handle wired up once that handle exists.

I'll split application by when it can happen. Topmost, auto-start and menu check states can be set in the constructor, so an ApplySettings method handles those and is called before RefreshTabs and after every toggle or icon-size change, which keeps check marks honest even if a handler later modifies something. The hotkey and acrylic effect need an HWND, so ApplyHotKey and ApplyTransparency run from OnSourceInitialized after the hotkey helper is initialized with this window. The auto-start registry write is probably best as a method on the settings class, writing or deleting the Run value under the current user, and calling it each time settings apply keeps the registry in sync with the stored flag.

For the simple toggles I'll use one shared handler that reads IsChecked from all four check-style items, since WPF toggles them before Click fires; that avoids four nearly identical handlers. Icon size uses the item's Tag cast to IconSizePreset, so the XAML must set Tags to the enum values, and it must refresh tabs to rebuild tiles. The hotkey and acrylic items open their dialogs with Owner set; the acrylic dialog receives the window itself to preview and is expected to restore on cancel, so I only apply on OK.

Edge cases: ApplyHotKey unregisters first so changing the combination doesn't leave the old one live, skips when disabled, and when the combination is already taken it doesn't register and only warns if the conflict-warning setting is on. The hotkey toggles: if visible and active it hides, otherwise it restores. Auto-hide happens in OnDeactivated, but opening a dialog deactivates the main window, so I check OwnedWindows.Count is zero before hiding; otherwise the hotkey or acrylic dialog would make the launcher vanish. Acrylic needs the HwndSource composition background, the window background and the tab control background transparent; turning it off clears the window and tab control backgrounds rather than setting colors, so the XAML defaults come back. The helper must be disposed in OnClosed to unregister.

Elsewhere, the hotkey dialog currently reads e.Key, which for Alt combinations is Key.System, so Alt hotkeys can't be captured; it should use SystemKey in that case. The XAML needs the menu names and Click bindings, probably still to be checked.

Tests should pin down: toggles survive a restart with matching check marks; the Run value appears and disappears with auto-start; an occupied hotkey isn't registered and warns only when enabled; changing hotkeys releases the old one; auto-hide doesn't fire while a dialog is open; acrylic on and off restores normal backgrounds; and Alt+letter can be recorded.